When the 584 retrospective screen imports a loan (deals) file, the screen's month does not follow the file. A file named for its month (YYYYMM…) should set the calendar to that month, and the file's import date should come from it. A new file should also start from its first deferral, so results are calculated as of the right month.

Today the loan-file branch of the import records the file name, strips the extension into sLoanFileNameOnly and, in history mode, builds the history file names. It never ties the calendar, DP1, or smVALREREL502FileImportDate to the month in the name. imVALREREL584FeeToImport also stays at whatever an earlier file left, so the calculation can use another file's month or deferral. The screen already has a way to move the calendar: set sCalendarRestrictionDate and call psubSetNewCalendarDate. I reuse that rather than parsing the date myself. I clear sCalendarRestrictionDate first. When the name starts with six digits (Like "######*"), I take those as YYYYMM and move the calendar.

A name without a leading month leaves the calendar where it is. Either way, the import date is the first of DP1's month, read through ChangeToMDY. That string is MM/DD/YYYY, so the month is characters 0–1 and the year characters 6–9. A new file then resets imVALREREL584FeeToImport to 1. A test should import a 202403-named deals file and check that the calendar lands on March 2024. It should also check that the schedule and workbook match that month.